The driver import wizard's view models are hard to read: abbreviated or numbered names (like `szview` here, and similar ones in the save-zip and path pages) hide what they refer to. The driver-import progress maths is also cluttered with casts that add nothing. I want clearer names and simpler arithmetic, with no change in behaviour, so the wizard is easier to maintain.

In this view model, the boot image lookup fetches the first page's view model as a `SaveZipViewModel` into a local named `szview`. It then passes that local's `BootImageVersion` to `GetBootImageListByArchitecture` with "9". The name tells the reader nothing, so I'll give it a descriptive name. This matches the renames going into the other view models, such as `_fileName`, `errDownloadPath` and `errPackageSavePath`. Only the local changes. The `as` cast and the unguarded `.BootImageVersion` access stay exactly as they are.

In the import worker, `driverLoop` is worked out as `(double)(maxValue - progress) / (double)(driverInformation.Count)`, and the same pattern is used later with `bootIdList.Count`. Both casts are redundant. `progress` is already a double, so `maxValue - progress` is a double, and dividing by an int Count gives floating-point division anyway. Dropping the casts therefore keeps the same per-item step. An empty list gives the same infinite step before and after, because the numerator is non-zero. A quick test could check that the step for a given count is unchanged, for example 55 divided by the count for the driver loop. It should also check that the reported progress values sent to `ReportProgress` stay identical. Beyond that, a build plus one run of the wizard should do.